The clock design-wide-resource sources in the PSoC fitter still carry `using` directives for the component dev-config wrapper, the manual clock namespace and the arch sandbox. This makes them look coupled to that code when they aren't. Those dependencies should disappear from the clock code so it builds without them.

This file imports NorleNo.Common.ComponentAPI.CompDevCfg, CyCompDevCfgWrapper, the Clocks.Manual namespace and Arch.Sandbox, but it probably uses nothing from them any more. The same stale imports sit in the sibling clock files. The goal is to break the clock code's dependency on the comp-dev-config wrapper. So the cleanup covers several files at once, and one of them also drops the CyCompDev.Controls.DeviceFamilyClockProp import. Where CyClockWaveform.NOT_DETERMINED is passed as a constructor argument, that argument now needs an explicit (byte) cast. That suggests the parameter is a byte rather than the enum from the wrapper. I'll do the same at any other call site that relies on it.

Here I only remove the four unused directives. Any type that quietly resolved through one of them would surface as a compile error. So a clean build of the project is the real check, and I'll confirm no aliasing or ambiguity appears among the remaining Clocks namespaces. Behaviour should not change, so the existing clock tests just need to keep passing.